The game scene has no way to play the small house project today. No Flatbed is parked anywhere, and no house materials lie near the Riverside lot. A player or test cannot carry materials into the delivery area or use the flatbed for the brick-wall and roof tasks. The scene needs both in place.

Right now the scene-building routine sets up the sites and the shop, then parks the Pickup and the Forklift on the first two parking spots beside the base. Nothing for the house exists in the world yet. The house assets probably register a Flatbed prefab and the bricks, roof tiles, planks and pipes products. Without instances in the scene, the house project's delivery phase and its flatbed-only tasks cannot be reached. I'll call a separate BuildHouseMaterials right after BuildShop, which keeps the loose pieces apart from the depot stock. I'll also place the Flatbed through the same Place helper the other vehicles use, at base plus (100, 0.5, 145), near the lot.

The catch is that the shop tests count every DragableProduct in the scene, and the store tests count every brick piece. The shop tests also count every entry in productsList. The new loose pieces would inflate those counts, so those tests need to filter to pieces within 50 units of Depot/Borders. Tests should check that the Flatbed and the named pieces exist near the lot. They should also confirm that the Pipes piece matches no task.